Restoring a label whose files include one checked out by another user currently fails with an exception that packs the file names into the error text. Instead, the blocked files should be listed in the restrictions dialog and nothing should be restored: no new version, latest content unchanged. This lets users see exactly which files block the restore and act on them.

Today RestoreLabelUtil.Restore works out which of the label's files need restoring, meaning their latest version is not the labelled one. It puts any such file whose latest version is checked out by someone other than userId into a restricted list. If that list is not empty, it throws an Exception built from Resource.labelRestoreCheckedoutRestrictionReason and the file names joined by newlines. Only after that check does it touch anything. The "nothing changes" rule holds, but the user only gets a raw error. I am rebasing RestoreLabelUtil on RestoreFilesWorkflow. A RestoreErrorHandler then shows the restrictions in the restrictions dialog, and a CheckInWorkflow handler carries over the labelled version's child dependencies and shows check-in errors. That way the label restore behaves like the other restore paths and does not keep its own copy of the logic.

The test has to reach the blocked path for real. It labels the first version of a.txt, then checks it out as "elsewhere", checks in "two" and checks it out again as "elsewhere". Now the latest version differs from the labelled one and is held by another user. Through the Labels form it clicks restore, answers the confirmation with Yes, and reads the first row of the dialog's single ListView. It asserts that the row ends with "/a.txt", that the latest content is still "two", and that there are still exactly 2 versions. So the restore made no partial change.